In the admin objects, calling Update on a single item (a message, user, trigger, log setting or group) writes every added or changed row of the whole table, not just that item's row. The result is that edits made to other items, which were meant to stay pending, end up in the database too. Each item's Update should save only its own row and leave the other items' unsaved changes untouched, both in memory and in the database.

Today Save(ds, stTable, stDatabase, stDbTable) walks every row of ds.Tables[stTable]. Each Added row is inserted, and each Modified row is written column by column, keyed by the original ID. At the end it calls table.AcceptChanges(), so every row's pending state is cleared. The collection Update methods call it this way, for Logs, Triggers, the type tables, Groups and Users. Groups and Users also keep an m_IsDirty flag that gates the save. An item's Update therefore flushes its siblings' edits as well.

I'll add an overload that takes a collection of rows. It takes the columns from row.Table and calls AcceptChanges on each row right after its command runs. That way, rows that were never passed keep their Modified state, and a failure partway through leaves the unwritten rows still pending. The old signature stays in place and hands all the table's rows to the new overload. The collection Update methods change to take params DataRow[] and pass those rows through. Add calls Update(row), and each item's Update probably passes its own row; the item classes still need a look.

m_IsDirty in Groups and Users becomes pointless, since unchanged rows are skipped anyway. GroupChanged and UserChanged become empty. An Update call with no rows now saves nothing, so I need to check that callers pass their rows. A test should edit two messages, update only the second, and check that the first keeps its old Info in the database.